The prefab setup repeats the same free-spins dialog wiring for RichesWithDaikoku, RichesDaikokuProgressive and SolsticeCelebration. Each wires the tens and ones digits of the spin count, the win amount, and the plaque child named after the spins awarded, all at the same paths. The two Daikoku games also repeat their SHIP full-reel symbols and the Animator on the MAN sun transition. Only one of those two carries the comment explaining it. I want this wiring stated once, so every game gets it the same way and the next game that shares the dialog layout can reuse it. The built prefabs must not change.

Today each of the three games keeps its view in a local variable and then makes the same two calls. The first is Texts, for "FreeSpinsDialog/DialogAnchor/FreeSpinsNum/Tens", "FreeSpinsDialog/DialogAnchor/FreeSpinsNum/Ones" and "WinDialog/WinAmount". The second is Children, for "FreeSpinsDialog/DialogAnchor/FreeSpinsNum/10", and each copy has its own comment about the plaque showing the child named after the spins awarded. For the two Daikoku games, FullReelSymbols(game, "SHIP") follows, then Prefab.Add<Animator> on the registered "FX/FullReelSymbol" at "MAN/SymbolTransition". The sun transition comment sits only on RichesWithDaikoku, although the progressive game does exactly the same thing. That is drift already under way, and it is why I want a single statement of each.

I'll add a small static helper next to the other setup helpers below Game/Mpf. It takes the view GameObject and makes the Texts and Children calls with the DialogAnchor paths. It gets one doc comment, which replaces the three copies of the plaque comment. Each game's Game<…>(…) call can then be passed straight into it, so the locals richesWithDaikoku, richesDaikokuProgressive and solsticeCelebration are no longer needed.

Not every free-spins dialog fits this layout, and the helper should cover only the ones that do. RioDreams has its plaque at "FreeSpinsDialog/FreeSpinsNum/10", with no DialogAnchor and no Texts call. SparklingNightlife uses a FreeSpinsBanner with a Hundreds digit. I'll leave both as they are rather than add path parameters to the helper. Parameterising it would only move the strings around, and it would hide which games share a layout. SolsticeCelebration uses the helper for its dialog but keeps its own FullReelSymbols("SolsticeCelebration", "WOMAN") call, because it has a different symbol and no MAN animator.

For the Daikoku pair, I'll loop over the two game names and make the FullReelSymbols and Animator calls inside the loop. This also lets the sun transition comment apply to both games. The order of calls changes as a result. Both Game/plaque setups now run before either game's full-reel setup, whereas before the first game was finished before the second began. Inside each game, FullReelSymbols still runs before Registered(game, "FX/FullReelSymbol"), which I expect Registered depends on. I still need to check that FullReelSymbols and Registered are keyed only by their own game name, and that nothing in Game<RichesDaikokuProgressiveSlotSubView> reads state left behind by RichesWithDaikoku's full-reel registration. If they do cross over, the loop would have to go back inline.

No other setup code should need to change. The helper uses the same Texts and Children, and the call sites keep the same game names, symbol lists and flags. The test helpers are being tidied at the same time: a shared exception collector replaces the copies of the logMessageReceived hookup. That work is independent of this and only touches the tests.

A test should check that the output did not change. For each of the three games, the views should still have the text components at the tens, ones and win amount paths, and the plaque's "10" child should still be registered. For both Daikoku games, "MAN/SymbolTransition" under their "FX/FullReelSymbol" should still carry an Animator, and SHIP should still be a full-reel symbol. It is also worth confirming that RioDreams' and SparklingNightlife's dialogs are still wired through their own paths, since they deliberately stay out of the helper.